In the tutorial, tranquilizing the Bouncer replays the tranquilize tutorial sequence every time it happens, not just the first time. Also, when the player is at the "OpenDoor" step, nothing reacts in that branch, so the step can stall. Each step should fire once and advance as expected.

TranquilizeTarget starts TutorialTranquilizeTarget whenever the agent's name is "Bouncer". Nothing stops a second tranquilize, or a later event that calls this method again, from starting the coroutine again. That stacks duplicate dialogue and step changes. The class already tracks one-shot events with bools such as gaveKey and bananaPeeledResistanceLeaderAlready. So I'll add a finishedBouncer flag in the same style, check it, and set it before starting the coroutine, so a re-entrant call in the same frame is blocked too. Checking tutorialPart instead would be weaker, because the coroutine probably doesn't change the step right away.

Separately, the branching on tutorialPart has cases for the interact-door step and "OpenRedDoor" but none for "OpenDoor". I'll add an else-if that calls OpenedDoor() there. A test should check that tranquilizing the Bouncer twice starts the sequence only once, and that reaching the "OpenDoor" state in that handler calls OpenedDoor.